A signed-in chef can act on records that belong to other chefs. Posting the profile edit form with another chef's ID overwrites that chef's details. Another chef's booking details can be opened, and their bookings accepted or declined, and accept and decline respond to a plain GET link. Document add and delete do not appear to be limited to the owner either. Uploading a non-image file as the profile picture replaces the stored image. Each of these actions should affect only the signed-in chef's own data, and accept and decline should need a form post.

Today `EditChefDetail` loads the chef with `context.Chefs.First(p => p.ChefID == id)` in both the GET and POST versions. Whatever `chef.ChefID` the form sends is the record that gets written. `BookingDetails`, `AcceptOrder` and `DeclineOrder` find the booking by `BookingID` alone. Accept and decline have no verb restriction, which is why the current tests reach them with `chef.Get`. The upload branch runs whenever `file != null`, so a `.txt` file becomes the profile image.

The cause is the same each time: the lookup trusts the ID from the request and never compares it with the `userId` cookie. I'll put the owner into the query itself. For chefs that means `p.UserID == UserId`. For bookings it means `context.Chefs.Any(c => c.ChefID == p.ChefID && c.UserID == UserId)`. I could load the record first and compare the owner afterwards, but that adds a branch to every action. With the filter in the query, `First` finds nothing for a foreign ID and the request fails before anything is saved. So the other account gets a non-OK response rather than a redirect, and the tests should assert exactly that. I'll add `[HttpPost]` to `AcceptOrder` and `DeclineOrder`. The image upload will only run when the extension is one of `.png`, `.jpg`, `.jpeg` or `.gif`, compared without case. Any other file is ignored and the existing image stays.

`AddChefDocument` and `DeleteChefDocument` still need a look. They probably need the same owner filter on `chefId` and on the document's chef. A chef account with no chef row should also redirect to `Pricing` instead of crashing in the profile actions. The user side needs matching care: the user edit form, `CancelOrder` and `completeService` become POST-only and owner-checked. `Book` in the test helper also changes, so the form can be opened by one user and posted by another.

In this test file the tests use `Site.Register("Chef")` as a second account. A post that saves the first name as "Rosa" together with `notes.txt` must leave `Image` unchanged. A second chef posting "Other" for the same `ChefID` must leave the name as "Rosa". For documents, the second chef adds a document under the first chef's ID and then tries to delete `docId`. Afterwards the only document id for that chef must still be `docId`. The `string_agg` query checks both that nothing was added and that nothing was removed.

For bookings, the second chef's GET of `BookingDetails` must not return `HttpStatusCode.OK`, which needs `using System.Net`. Its posts to accept and decline must leave the booking "Pending". Then the owner's POSTs must redirect to `/Chef/ChefProfile` and move the bookings to "Booking Confirmed" and "Declined" as before. The notification assertions that follow stay as they are.